In the copy-group dialog, pressing the copy button closes the dialog even when the copy is refused, for example because a required field is empty. The user loses what they typed and has to reopen the dialog. The dialog should stay open after a refusal and close only when the copy succeeds.

The designer sets butCopy.DialogResult to Cancel. On a modal form, WinForms closes the dialog after a button with a non-None DialogResult is clicked, unless the click handler sets the form's DialogResult back to None. So even when validation fails and a "不能为空！" message is shown, the form still closes. The handler already calls Close() after StaticVariable.sZENLEREXWebService.Execute succeeds, so the button's DialogResult is not needed for the success path. I'll set the button's DialogResult to None. Then only the handler decides when the form closes.

Closing with Close() alone would probably leave the result as Cancel, so on success I'll set this.DialogResult to OK before Close(). Callers can then tell a real copy from a dismissal. Whether any caller checks the result still needs a look. The test should first press butCopy with empty fields and check that the dialog stays open. It should then fill the fields in that same dialog and press again, expecting "复制成功！".